Adding a motion profile to an axis can crash when the axis's mechanical system has no definition, or when its definition's name is not among the user's loaded definitions. Instead of failing with a null reference, the add-motion-profile command should skip creating the profile in these cases, because the defaults cannot be chosen without a matching definition.

Right now GetMechDefinition calls TryGetMechanicalSystemDefinition on the axis's mechanical system and ignores the boolean it returns. It then reads axisSystemDefinition.Name inside the FirstOrDefault lookup over mechanicalSystemLoader.GetMechanicalSystemDefinitions(). If the try call fails or gives back null, that Name access throws. Even when the lookup runs, FirstOrDefault can return null when no loaded definition has a matching name. The caller passes that null straight on toward the factory, which needs a model type for the profile's defaults.

I'll make GetMechDefinition return null when the try call fails or the out value is null. The caller will return null right after the lookup, before it fetches the write version info. That one check covers both a missing axis definition and a name that matches no loaded definition. The early return comes before any graph write, so nothing is half-written. I still need to confirm that whoever calls this method treats a null result as "nothing added". Tests should cover three cases: TryGetMechanicalSystemDefinition returns false, the user definitions contain no matching name, and the normal path still creates a profile.